In the project-selection control, clicking any cell of the project grid wipes the current selection, so a click on an ordinary data cell silently empties the chosen projects. Also, when the control runs in export mode, confirming the selection still goes down the tender-file upload path instead of exporting. Selection should survive non-checkbox clicks, and export mode should export.

Right now the cell-click handler returns only for header rows (RowIndex below 0). For every other click it replaces SelectID and ProjectNameList with fresh empty collections, and only afterwards checks whether the column is a DataGridViewCheckBoxColumn. The rebuild loop over the rows runs only inside that branch. So a click on a plain text cell leaves both collections empty, and the later "请选择项目" check fails even though boxes are still ticked. I'll move the two reset lines inside the checkbox branch, just ahead of the loop that rebuilds them from the grid. That keeps the "rebuild from the grid on each checkbox click" design and avoids keeping the collections updated incrementally.

In the confirm path, once the empty-selection check passes, I'll branch on IsExport. If it is set, I call ExportData and return, before the XiangMu dialog and reload logic run. I still need to check how ExportData reads SelectID and whether it needs the list reloaded afterwards. Tests should cover two things: clicking a non-checkbox cell keeps the earlier selection, and in export mode the upload dialog never opens.